The reference manager pane has no automated coverage of its PDF viewing and reference-detail actions. Regressions in these could go unnoticed. The tests should show that showing PDFs opens the pane and keeps a back/forward history. Closing a PDF should clear the shown file name. Double-clicking the study name should copy that study's folder under the document's References directory. Double-clicking the PMID should run a search for that PMID in the Pubmed pane.

The RefMan test class covers only one earlier scenario. Nothing checks what happens when ThisAddIn.ShowPDF is called more than once. It also does not check the back, forward and close labels, or what ShowRefDet puts in the pane and how its double-click handlers behave. I want one end-to-end test that runs through these steps in order, on the UI thread through Host.OnUi, the same way the existing tests do.

The test starts the fake Pubmed site and opens a CiteManager on a document. It creates a References folder next to the document, so the study-path handler has a real base to build from. It then shows two PDFs and steps back and forward, checking that lblFileName displays the bare file name without the extension. After closing, the label should read "...". For the double-click handlers, Host.Click probably fires Click and not DoubleClick. So I call Control.OnDoubleClick through reflection on lblStudyName and on lblPMID. The clipboard should then hold the References path joined with "2009Doe". The Pubmed pane has to be visible before the PMID double-click. The search should fill tbSearchTerm with "12345667", and rtbOutput should start with "found: 1".

That PMID and study name have to match what Host.sRefDoe and the stub Pubmed site actually provide, so I still need to check both. Running the steps in one test does not check the history after a close. It also means a failure earlier in the run hides the later checks, and I accept that to keep the setup in one place. The ListTests resource-folder test is a separate addition that checks a copied path the same way.